Every attic puzzle test builds its own FMOD event for each sound field, for example the rat trap's set and spring sounds. It then asserts on the short names it picked. This is repetitive wiring that adds noise to the tests and can drift from the real component fields. The tests should only need to say which sound field played, by its field name, and should not have to set up each event by hand.

Right now the rat-trap test assigns `m.TrapSetFmodEvent` and `m.TrapSpringFmodEvent` from `Ev("TrapSet")` and `Ev("TrapSpring")`. It then checks `Playing("TrapSet")` and `Playing("TrapSpring")`. The same manual wiring is repeated in the craft, lock and clock tests: book page turns, the corkboard pin, doll voicelines, piano notes, and the piano drawer and lid. Those tests also sometimes register audio events explicitly. I want the shared test harness to fill in any unassigned FMOD event fields itself. Each event should be named after its field, so a test can assert with `Playing("TrapSetFmodEvent")` and drop the setup lines completely. That beats a per-test helper: the field name is the one identifier that already exists and cannot drift. Wherever it is filled in, the automatic naming probably has to use the field name exactly as written, including the inconsistent `PianoDrawerFMODEvent` casing.

Here I only keep `Rat` and `Cheese` in the tuple assignment and rename the two `Playing` checks. The population logic lives in the shared harness, and I still need to check when it runs relative to `Managers()`. The test should keep pinning down the order of events: placing the cheese and clicking the trap plays the set sound. The rat stays alive while the trap is in view. Turning the player away kills the rat, plays the spring sound, swaps in the triggered mesh, activates the rat and hides the cheese.